When I edit a voucher from SanadList in ManualSanadForm and save it for later, the form clears so I can enter another voucher. Saving that next voucher goes wrong: it is probably treated as an edit of the voucher I just saved instead of being stored as a new voucher. After the save, the cleared form should behave as a brand-new voucher.

After a save, this branch empties the grid completely and adds one blank row. It shows button1, sets maskedEditBox1 to today's Shamsi date, clears textBox1 and assigns a fresh SanadDATA to mySanad_Data. It never touches NewMode, though. When the form was opened from SanadList to edit a voucher, NewMode is probably false, and it stays false after the reset. So the next save still runs on the edit path, even with an empty SanadDATA, and most likely does not create a new row in Sanad.

The fix is to set NewMode = true alongside the other reset steps. That way the cleared form is consistently a new voucher of today's date, and I'll update the comment to say so. The edited voucher's own save stays as it is. The test extends the SanadList edit scenario with several steps: save for later, pick the same voucher and use "make similar voucher", give it a new comment, then save again. It should assert that the original keeps its numbers (900, 0, status 2) and that a separate Sanad row with the new comment exists with the copied lines.